Setting SelectedIndex, SelectedRow or SelectedRows from code on the data grid does not actually select anything. The grid just redraws, so the selection stays as it was, no row gets the selection background, and selector check boxes stay unchecked. Tapping the check box in the header of the check-box selector column also does nothing. Instead, a header tap only ever leads to sorting. Selection set from code should become the real selection, and should stay in sync with the other two properties. The header check box should select every record in multiple and extended mode, or clear the selection when all records are already selected. It should show checked only while every record is selected.

Right now OnSelectedIndexChanged, OnSelectedRowChanged and OnSelectedRowsChanged each just call RefreshLayout. Nothing tells the selection controller about the new value, so the controller's SelectedRows never changes and SelectedRow and SelectedIndex never catch up with each other. OnCellTapped handles only two cases: a header tap that sorts when SortingGestureType is Tap, and a caption tap that expands or collapses a group. A tap on a DataGridCheckBoxSelectorCellRenderer in the header row falls into the sort branch or does nothing. The header check box also reads IsSelectedRecord on header row data, which is never a selected record, so it can never show checked.

My fix sends all three property callbacks through one controller method, SelectRecords. SelectedIndex looks up View.Records.ElementAtOrDefault(index) and passes that record's Data as a single item, or null if the index is outside the view. SelectedRow passes a single item, or null. SelectedRows passes its collection as an IEnumerable. SelectRecords keeps only the records the view holds, comparing by reference, then fills SelectedRows and calls UpdateSelectedRow to bring SelectedRow and SelectedIndex back in line. Writing those properties fires their callbacks again, so the controller sets an isUpdatingSelectedRow guard and SelectRecords returns early while it is set. I could have kept RefreshLayout and made the renderers work out selection from the bindable properties themselves. But then taps and code would follow two separate paths, and the three properties would still drift apart.

For the header I add AreAllRecordsSelected on the grid. It builds a reference set from SelectedRows and returns true only when the view has at least one record and every record's Data is in that set. An empty grid therefore never shows the header checked. The header tap check comes before the sort check in OnCellTapped, so tapping the selector header never sorts. HandleSelectAllTap only acts in Multiple or Extended mode, and it either passes every record in the view or passes null to clear. The header renderer's OnUpdateCellValue switches to AreAllRecordsSelected when the row is the header row. If AllowCheckboxOnHeader is false, the header cell probably has no check box at all, and I still need to confirm that a tap there is harmless.

In the same controller work, HandleKeyDown should return false when GetFirstRowIndex is negative, so a grid with no rows handles no keys. SelectRecords also has to refresh row backgrounds and the check box cells. That probably already happens through the controller's handling of changes to SelectedRows, but I need to verify it.

The tests should cover these cases. Tapping the header check box selects all five records, checks both the header and a row check box, and paints the selection background; a second tap clears everything. With AllowCheckboxOnHeader off there is no check box and the tap selects nothing. Setting SelectedIndex selects that record and sets SelectedRow. Setting SelectedRow updates SelectedIndex. Setting SelectedRows makes the last record the SelectedRow and sets its index. An empty SelectedRows gives a null SelectedRow and -1. An out-of-range index clears the selection.